The guild list entry code, and the other guild UI scripts, assign each condition to a throwaway boolean named flag or flag2 and then test that boolean on the next line. This is noise that makes the apply and cancel logic harder to read. Conditions should be written directly, with behaviour unchanged.

In C_GongHuiPack, the refresh first checks whether getAloowApply() is 0, which means the guild is closed to applications and overrides the player's own apply state. It then compares the player's GetApplyid() with the shown guild's getGuildId() to choose between the cancel button and the other states. Each of these comparisons goes into a local flag variable that is used exactly once. I will inline both expressions into their if statements. I am not restructuring the branches or merging them into a ternary, because the SetActive calls on m_shenqingobj and m_quxiaoobj read best as they are, and the explanatory comments stay in place.

Nothing is reused, and both expressions are evaluated once either way, so the semantics are the same. The same cleanup applies across the other guild scripts, such as the management, donation and contribution panels. Where the old code tested !flag on an equality, I write != instead, and I have to get that negation right. Tests should confirm that the closed, pending and open guild states still show the same buttons.